In the position aligner view model, PutSettings stores the position-demanding settings in a local named feedbackloopSettings. That name misstates what the object is and makes the method confusing to read. The local should be named after the settings it holds, with behaviour unchanged.

PutSettings reads deviceSettings.PositionDemanding into a local called feedbackloopSettings. If it is not null, it writes XFeedbackSignedGain and YFeedbackSignedGain into it. Each gain is signed from the backing fields: the gain value if the direction sense is Positive, its negation otherwise. The type is PositionDemandingSettings, but the variable name suggests a feedback-loop settings object. A reader could easily think the wrong settings block is being written. I will rename the local to positionDemandingSettings so it matches both its type and the property it comes from.

This is a rename of a method-local variable only. The null check, the sign logic, and the existing comment that GetSettings must have created the gain view models all stay as they are. No other file refers to a local, so nothing else needs to change. No new test is needed. Any existing test that checks the signed gains for Positive and negative direction senses should pass unchanged.